The twenty-one bet slider test sets the scroll bar's value directly. That skips the input path a real player uses, so a fault in how the slider reacts to dragging would go unnoticed. The test should move the slider the way a player does, by dragging it, and still check the same bet amounts as before.

Right now Slide takes a normalized value and writes it straight into the UIScrollBar component that EngineHost.Find returns for UI_TwentyOneBet/ScrollBar. That assignment bypasses the drag handling entirely. The driver is gaining support for drag input, so the helper can instead send a drag through UICamera.Drag on the scroll bar object with a horizontal offset. Then the slider's own drag logic decides the value. I'll note in a comment that the slider is 400 pixels long, so offsets have a clear meaning.

With relative drags, the old absolute positions need rethinking. For the maximum, a 1000-pixel drag overshoots the track, so it should clamp to the end. The check after the following Add should still read 2000. For the midpoint I first drag -1000 to pin the slider at the left end, then drag 200, which is half of 400. That avoids relying on wherever the previous Sub left it. The test should still expect "1000" on BetNum. This pins down both clamping at the ends and the mapping from pixels to value.